When the polygon geometry is reset, the end and start skews and their bottom variants are cleared, but the inside skew values are kept. Stale inside skews then carry over into the next geometry and can produce wrong shapes. They should be cleared along with the others.

In the reset routine of this polygon geometry creator, inside a try block, I set PolygonGeometry's StartSkew, EndSkewBottom and StartSkewBottom to null, probably along with EndSkew just above. The geometry also has InsideEndSkew, InsideStartSkew, InsideEndSkewBottom and InsideStartSkewBottom, and the reset never touches them. Whatever inside skew the user set before survives the reset and still shapes later geometry. I'm not sure exactly where those properties are read, so I should check that.

The fix is to null the four inside properties in the same place, next to the outer ones, so the try/catch handles them like the rest. I could pull the nulling into a helper on the geometry object, but that is a bigger refactor than this fix needs. A test should set every skew, outer and inside, run the reset, and check that all eight are null.